The report window for a medical examination request has a test that it displays the request correctly, but nothing checks that the same report can be sent to a printer without the print dialog appearing. Unattended and batch printing depends on this, and a regression would only show up as a dialog blocking the clinic operator or as nothing coming out of the printer. I want a test that prints a request's report silently to the "PDF" printer on the test machine and confirms that a non-empty PDF file actually appears.

Today the single report test builds all of its data inline: a medical organization, an organization with a welder post, a hazard row, two inspections bound to that hazard, two persons, and a request whose context lists them in reverse order. It then opens `RepForm`, loads the request and checks the rendered text. The hazard is inserted with a fixed `HAZ_ID` of 9001, because `HAZARD` takes an explicit id rather than an identity.

A second test needs exactly the same request, so the setup has to move into a shared private method that returns the request id. The fixed 9001 then becomes a problem. If both tests run against the same database without cleanup in between, the second `HAZARD` insert probably fails on the key, and `POST_HAZARDS` and `HAZARD_DOCTORS` would point at whichever hazard came first. I haven't confirmed how the fixture isolates tests, so I don't want to rely on it. Instead I take the request id from `GetNewID("Request")` before the hazard insert and derive the hazard id as 9000 plus that value. Request ids are unique, so hazard ids are too, and every hazard reference takes the value as a parameter instead of a literal. The request id is reused unchanged in the `MEDINSPECTION_REQUEST` insert, so moving the call earlier changes nothing else. The existing display test then calls the helper and keeps its assertions as they are.

For printing, the natural path is the viewer's own silent print with explicit `PrinterSettings` that name the printer "PDF". That is what a caller doing unattended printing would use, and it skips the dialog entirely. I show the form before printing because the report probably needs its viewer created and the report loaded before it can render pages. I reach the viewer as `form.Controls[0]` cast to `ReportViewer`, which assumes it is the form's first control. That holds for the current layout as far as I know, but it is worth a look. If it ever changes, the cast fails loudly rather than silently.

To confirm the output I rely on cups-pdf, which writes jobs into a `PDF` folder under the user profile. It does this asynchronously, after the spooler hands the job over, so the test polls: up to 120 checks, 500 ms apart, stopping as soon as a matching file exists. It then asserts once more with a message naming the folder. A match is any `*.pdf` whose last write time is at or after a start mark and whose length is greater than zero, so an empty file from a failed job doesn't count. The start mark is taken at the start of the test, before the request is built, and set two seconds back, to allow for coarse file timestamps and small clock differences. The folder may not exist on a fresh machine, so the check returns false instead of throwing.

The form is disposed right after the print call. The job should already be spooled by then, so polling outside the `using` block is fine and keeps the window from lingering during the wait.

The test pins down that silent printing of a loaded request produces a real, non-empty PDF within the polling window without user interaction. It also implicitly checks that two tests building this request can coexist. It depends on a printer named "PDF" backed by cups-pdf being configured on the test machine.